In HookUpHandler and UnhookHandler, the local that holds the object cast to eDataNode is called "ailbase". The name has no link to the type or to anything else in this code, and its meaning is unclear, so a reader has to stop and work out what it stands for. I want that variable to have a plain name that says it is the data node being wired up or unwired. Event subscription behaviour must stay exactly the same: this is a readability cleanup only, with no change in what either method does.

Both overrides cast the incoming IPririviaBase to eDataNode with "as" and store the result in a local named ailbase. When the cast succeeds, HookUpHandler first detaches HandleDataChanged, HandleDataChanging, HandleLockChanged and HandleRequestNode, then attaches them again. That pattern keeps handlers from being added twice. UnhookHandler only detaches the four handlers. Both methods then call the base implementation. The only problem is the name ailbase. It does not describe an eDataNode, and nothing here explains it.

I'll rename the local to node in both methods and update every use of it. I'm keeping the rest as it is on purpose: the "as" cast with the null check, the explicit "new DataChangingEventHandler(...)" and "new RequestNodeEventHandler(...)" constructions, the detach-before-attach order, and the base calls at the end. I could also switch to a pattern-matching "is" check or to method-group syntax, but that would touch more lines and make a rename look like a behaviour change. I'd rather leave that for a separate change. The remaining question is whether the name node clashes with anything. It is a method-local, so only a field or property named node elsewhere in the class would matter. Even then the local just shadows it inside these two methods, which still compiles. It is worth a quick check anyway.

Nothing outside these two methods should need to change, since the name is local and invisible to callers. A test should pin down that behaviour stays the same. Hooking the same node twice and raising DataChanged should call the handler exactly once. After unhooking, none of the four events should reach this object. An argument that is not an eDataNode should still fall through to the base HookUpHandler and UnhookHandler without error.